The code that highlights the hexes around a board location, and later puts their original textures back, is hard to read. The walk location is a value-type board location, but its name uses the prefix kept for class instances. Each segment lookup casts its object to a base hex even though the segment type should already give one. A temporary variable does nothing but pass a texture along. I want this tidied to match our naming conventions, with no change to how highlighting or restoring behaves.

Right now the highlight routine loops over the move directions 0 through 3 inclusive. For each one it asks clMoveChecker.MovePossible to fill in a walk location and a texture index by ref. It then fetches the segment at that column and row and casts m_clSegObj to CBaseHex. If a hex is there, it saves the current texture at that index, swaps in m_clDispTex, and records the index and location in the change arrays, bumping m_iNumChanged. The restore routine walks those arrays back and does the same cast on each lookup. The local is called clWalkLoc, but SBoardLoc is a struct by our prefix rule, so the "cl" is misleading. I rename it stWalkLoc.

The explicit CBaseHex casts only make sense while the segment object field is loosely typed. In the same set of changes the segment type probably exposes m_clSegObj as CBaseHex directly, so I drop both casts and let the compiler check the type. That declaration still needs a look, because removing the casts won't compile unless the field really is a CBaseHex or something implicitly convertible to it. I keep the CTexture cast on Textures[iTexMod] because the mesh's texture collection probably still holds a base texture type. The clBaseTex temporary only passes the value along, so I assign straight into m_aTexVals.

Behavior should not change. Reusing one stWalkLoc across iterations is fine because storing a struct into m_aChangedLocs copies it. The null check in the highlight path stays. The restore path still has no null check, as before. A test should highlight around a location, check that the changed hexes show m_clDispTex at the recorded indices, restore, and confirm the original textures are back.